Nested blocks in a DR CSV protocol do not run properly today. A loop inside a loop stops collecting its body at the first #LOOP_END, which belongs to the inner loop. A well block inside a well block does the same. A loop or simultaneous block inside a simultaneous block is started as its marker row alone, without its body. Protocol authors need these nestings to run in full, with every inner body repeated or run as written, so that the protocols they write behave the way they are laid out.

Today, RunProtocol collects a loop body by taking rows until it reaches a row equal to #LOOP_END. When the loop is nested, that row is the inner loop's END. The outer body is cut short there, and the outer END probably ends up being handled as a stray row afterwards. The #WELL_PROCESS_START branch has the same flaw with #WELL_PROCESS_END. The #SIMULTANEOUS_START branch wraps each row in its own one-row list and starts it as a task. Its own comment says that a block marker inside it is handed over alone, without its body.

In the loop and well branches, I keep the existing single pass and count depth. A START of the same kind raises the count and an END lowers it. Only an END met at depth zero closes the block. An inner END is still added to the body, so when the body is handed on it is presumably parsed again and runs its inner block in full. I only count markers of the block's own kind. A well block inside a loop does not need counting, because its END never equals #LOOP_END. A full recursive parser would be cleaner, but it would change much more code for the same result.

For the simultaneous branch, a row that starts a block has to take its whole body as one task. There the depth counting matches on any marker ending in "_START" or "_END", because the inner block can be a loop, a well block or another simultaneous block. For properly nested markers this is enough. A mis-nested or unclosed protocol still runs past the end of steps and throws ArgumentOutOfRangeException, as it does now. I update the comments to say so. I also keep the per-row new list, so that each task captures its own rows.

The test runs each nesting in simulation and answers every message box. It checks that both steps succeed and counts the boxes: 2 for initialisation, 1 for the final home, and one per WAIT. A 2×3 loop gives 6 WAITs. A well block in a well block over two wells gives 4. A simultaneous block holding a 2-pass loop gives 2. The inner simultaneous block holds only comment rows, so two boxes are never open at once. With the current early cut, these counts come out wrong, so the test pins down the fix.